When a sound pulse goes out, moving flashers, such as players who have joined, moved or left since the last scan, are not handled correctly. Pulses may miss new movers or still target stale ones. Every pulse should reflect the current set of moving flashers so that visuals stay accurate.

RPCPulse finds the nearest SoundProbe and walks its AllValidFlashers. RPCPulseUniversal walks AllFlashers. Neither refreshes the moving flashers first, so their membership is only as fresh as the last scan, wherever that happens. A player who joined or left between scans is probably missed or still counted. There is already a ScanForMovingFlashers routine on SoundSystem, so the simplest fix is to call it at the top of both RPCs, before any flasher list is read. Rescanning every frame would also work but costs more. A pulse is when freshness actually matters.

The per-pulse cost of a scan needs a look, since pulses can be frequent. A test should check that a flasher that just appeared gets a hit from both the universal and the probe-based pulse. It should also check that after a player leaves and some frames pass, AllMovingFlashers holds only the expected entry.